The accessor on Node that returns the head of a node's incoming-edge list has an unreadable name, YX3r. Every caller that walks in-edges is hard to read and easy to confuse with the out-edge walk. The head of the incoming-edge list should be exposed under a descriptive name, and all callers across the layout code should use it.

In this file, two loops walk the in-edges of linfo.mydY. They start at YX3r and follow NextLinked, reading edge.Source and mapping it through iX30() into nodeInfos. Nothing in that name says it is the first incoming edge. The meaning only shows from the use of Source inside the loop. I want the property on Node renamed to FirstInEdge, and each in-edge walk here updated to match.

This is a pure rename, so behaviour must not move. The start of the walk, the NextLinked traversal and the null end stay as they are. I am leaving iX30() and mydY alone for now. They are just as unclear, but renaming them would widen the change. Many other files walk in-edges the same way, including flow, transitive-reduction and grid code, so every reference to YX3r across the project must change together or the build breaks. Compiling is the main check. Existing layout tests should give identical output.